Everywhere in the game code, managers are reached through the long generic form, such as SingletonMono<FruitFieldManager>.I, SingletonMono<EffectManager>.I, SingletonMono<DataManager>.I and SingletonMono<IngameManager>.I. The drag handler, shop items, the currency exchange view and the top bar repeat this many times. It makes simple calls hard to read and clutters every line that touches a manager. Each manager should be reachable by its own name, for example FruitFieldManager.I. Behaviour must stay exactly the same: the same instances, the same order of calls, no gameplay change.

MainDragHandle talks to four managers. It calls FruitFieldManager for move-drag tracking and for opening and closing the blender, EffectManager to spawn and despawn the drag and target fruit icons, IngameManager to refresh money and money per second, and DataManager to check for a first-time fruit unlock in DoMergFX. Every one of these calls goes through SingletonMono<T>.I. It is the same story in ShopFruitItem, CurrencyExchangeView and TopBarHandle. The generic wrapper tells the reader nothing the type name doesn't already say, and in dense spots like the sale-price calculation or the level-up reward loop it buries the logic.

The fix is to write T.I instead of SingletonMono<T>.I. In C# a static member declared on a base class can be reached through a derived type. If each manager is declared as deriving from SingletonMono<ItSelf>, then FruitFieldManager.I binds to exactly the same static property as before and the compiled behaviour is identical. I still need to confirm that every manager used this way really follows that self-typed pattern. A manager that doesn't inherit from SingletonMono, or that declares its own I, would either fail to compile or silently bind to something else. Going through the class declarations of FruitFieldManager, EffectManager, IngameManager and DataManager is the first step.

The code also suggests two other options. One is to cache the manager references in fields on MainDragHandle and the views, for instance in Awake. I don't want that. It adds initialisation-order questions: a drag handler could wake before a manager has registered itself, and a cached reference could go stale if a manager is ever replaced. It also changes more than readability. The other option is a using-alias per file. That only moves the noise into the header and would have to be repeated in every file. Plain T.I keeps each call site's meaning and timing as it is.

The spots that need care are the deferred ones. The DOMove OnComplete lambdas in the replace, switch and return-to-slot paths, and the DoMergFX coroutine, all read the singleton later, when they run. Since T.I resolves to the same static on each access, that late lookup behaves exactly as before. The cancel path that checks dragIcon.gameObject.activeSelf before DespawmFX, and the rule that the blender closes unless openBlender was set, must stay untouched. Only the way the manager is reached changes, never the conditions around it.

This has to be applied in every file that uses the long form, not just the drag handler. That covers the shop item's price and lock checks, the exchange view's affordability checks and WalkedOut refresh, the top bar's diamond, cup and level display and its level-up rewards, and probably other scripts too. A project-wide search for "SingletonMono<" afterwards should leave only the base class declarations and inheritance clauses. Anything else still using the long form would work but be inconsistent.

There are no logic changes to unit-test, so the main check is that the project compiles and every reference binds to the same I. After that, a play-through should exercise each drag outcome: dropping into the blender, trashing, replacing, switching, fusing (including a first-time unlock that opens UnlockView), and cancelling mid-drag. It should also buy a fruit with gold under a sale and with diamonds, exchange coins for cups including the Max button, and level up to see the rewards and top bar update. All of these should behave exactly as they did before.